The game mode in which enemies patrol is called "Main" in code, which reads like the main menu or the main scene, not a play mode next to Guards. Please give that mode one clear name, Standard, everywhere it is checked or passed, so that code, comments and tests agree on what the mode is called. The game should behave exactly as it does now.

In EnemyAI the mode check appears in three places. In setup, only Main-mode enemies look up the "NavPonites" object, count its children and need a NavMeshAgent, while Guards enemies walk straight. When hp drops below 1, the Main branch uses onlyOne so experience orbs are not dropped twice. In Update, only Main-mode enemies call EnmeyMove. The comments about patrolling and the random shooter id from 1 to 99 also say "Main". Clearing uses the same check to decide whether the score goes to "MaxScore" and which best score to show. I mean to rename the enum member itself rather than add a second name with the same value, because two names for one mode would bring back the confusion I am trying to remove.

Every use of the old member has to change at the same time or the build breaks. That covers the comparisons here and in Clearing, plus whatever passes a Model into the pool's CreatBullet, and the enum definition still needs a look. Only names change, so no branch logic moves. Tests should build bullets with Model.Standard and confirm that Standard-mode enemies still patrol and that the best score is still saved under "MaxScore".